The pain.001 generator for salary and credit transfers uses local names that say nothing, or mislead, about what they hold: num, flag, sw, xw's stream, cAcct, acctA4, notIn, pmtInfosList (which actually holds transactions), categipuupose, clrSysMmbId1, and fibper001DE. This makes the ISO 20022 mapping hard to review against the Swiss spec. Rename these locals so they reflect the XML element or business meaning they carry, consistent with the naming in the sibling pain.001/pain.002/pain.008 generators. Behaviour and generated XML must stay exactly the same.

The class builds a Document, serialises it through an XmlWriter over a MemoryStream, and returns the UTF-8 string. In GetPain001ForLohn it creates a FibPain001 instance, sets the salary, batch and detail flags, checks that the payments are not empty, that all Valuta are equal and that the ZahlStelle has an IBAN, then calls WritePain001. The payment-info builder fills a CreditTransferTransactionInformation10CH array and a creditor account for each payment. The address helper counts how many parts it has filled and returns null if there are none. The code works. It is just hard to read.

The trouble is naming. pmtInfosList suggests payment-info blocks, but it is the array assigned to pmtInfo[0].CdtTrfTxInf, so I call it cdtTrfTxInf. notIn holds the ZahlungsArt codes "Q" and "I" that are excluded from the PmtTpInf handling. I name it zahlungsArtenOhnePmtTpInf, the same name the sibling generator now uses for its list of "Q" and "I". cAcct and acctA4 become cdtrAcct and cdtrAcctId, which match the CdtrAcct and Id elements they fill, in both the IBAN branch and the else branch. In the address helper, num becomes anzahlAngaben and flag becomes isStructured, again matching the other generator. categipuupose is clearly a typo, so it becomes ctgyPurp. clrSysMmbId1 holds BankClearingNr, so I name it after that. fibper001DE becomes fibPain. The stream sw becomes memoryStream.

I am keeping this to local renames only. There are other things I could clean up. The duplicate IbanKonto.Length == 0 check right after the null-or-empty check is one. The CtrlSum that is assigned twice, once through a formatted round-trip and then overwritten with _controlSumme, is another. The mixed "I" handling inside the notIn branch is a third. Each of those would change or could change output, so they need their own review and do not belong in a rename. The one non-rename edit is writing `(decimal) 0.0` as `0m`. That is the same value, just idiomatic.

Edge cases are mostly about scope. cdtrAcct and cdtrAcctId are declared in two sibling blocks, so I have to rename them in both and take care not to collide with the existing cdtTrfTx.CdtrAcct property access. anzahlAngaben is incremented in both the structured and the unstructured address paths, and it is tested at both return points. Every increment must be renamed, or the code will not compile. In the unstructured path, lineCount and tmpAdr stay as they are. fibPain must not shadow anything in GetPain001ForLohn. The loop variable fibPain001 lives in a different method, so that is fine.

Nothing outside this file needs to change, because every renamed identifier is local. Fields such as _listOfPain, _zahlStelle and _controlSumme, and the public properties, keep their names. The parallel renames in the pain.002 reader, the pain.008 builder and the other pain.001 variant are part of the same cleanup. I should check that those use matching terms.

Tests should pin down that the generated XML is byte-identical before and after, for a salary run and a normal run. The runs should cover IBAN and non-IBAN creditors, structured and unstructured addresses, an address with no parts that yields null, and ZahlungsArt "Q"/"I" against other values. They should also check that the exceptions for empty lists, mixed Valuta and a missing IBAN or clearing number still fire with the same messages.